When an old-format scene's collision upgrade throws instead of returning failure, for example because the native library can't load or the meta lacks a bounding box, the scene never finishes loading and the loading view stays up. A failed conversion like that should still let the scene load.

The polling code waits for `_upgradeCollisionTask.IsCompleted` and then reads `_upgradeCollisionTask.Result`. A task that completed because it threw counts as completed, and reading `Result` on it rethrows the exception wrapped in an AggregateException. That escapes the polling step before the success/failure branching runs, so loading never reaches its end. The fix is to treat `IsFaulted` as a failed conversion and read `Result` only when the task isn't faulted. I'd rather do that than wrap the conversion in a catch, because the else branch already handles "upgrade failed, keep going" and a throw should take that same path. There's also a related crash: the end of reload calls `OnLCCReloadCompleteHandler()` directly, which throws if nobody has subscribed. I'll invoke it null-conditionally.

The test should load an old collision scene whose meta has had `boundingBox` removed so the conversion throws. It then accepts the upgrade prompt and checks two things: the scene becomes the newest history entry, and no `LoadingView` remains.